The hub example command attaches to the hub and then lists projects without ever checking whether the attach worked. When the hub is unreachable, it goes on and fails later in a confusing way. It should instead tell the user plainly that it could not connect to the hub URL, and stop cleanly.

Right now the command registers services in a temp folder and starts the SDK. It then awaits AttachAsync with the hub URL, site, workspace and project ids and throws the result away. Straight after that it calls sdk.GetProjectsAsync for the parsed workspace id. AttachAsync evidently returns something with an IsConnected flag. Ignoring it means a failed attach is only noticed when the project query blows up or comes back empty, which hides the real cause from whoever runs the example.

I'll keep the returned status and check IsConnected before touching any projects. If it is false, I print a one-line message naming the hub URL and return early. I'd rather not throw here: this is an example command, so a readable message is more useful than a stack trace. Returning from inside the method still lets the provider's await using dispose it properly. No other code needs to change. A test would point at an unreachable hub and assert that the message is printed and that no project listing runs.